The girder section conversion in the FromSTB14 module still reports its section messages through the older ConvData error holder and its message routine. This covers the note that a cantilever's type was made the same as, or different from, its base, and the notice that a clashing symbol was renamed with a letter suffix. The other partial files of the module are moving to the shared section log in ConvCommon. This part should report the same messages, with the same text, at the same moments, through that shared log, so that all section warnings from one conversion end up in one place.

Right now, when a cantilever is found, this routine copies the left end values to the right and builds a message from ConvStr.StrCantiMsgHead plus either StrCantiMsgSame or StrCantiMsgDiff, depending on whether TypeRC equals StrTypeSame. It stores that in ConvData.AppErr.SecErrorMes and calls ConvData.roytekikomessages(0). The symbol check then clears SecErrorMes. It walks the existing sections, and on each clash with different data it writes a StrRenameMsg1/StrRenameMsg2 message and moves Fugo to no_d plus the next letter. After the loop it reports once if the text is not empty. The second loop, the one that comes after the NextjHairetuCheck label, follows the same pattern.

The other partial files of FromSTB14 now write to ConvCommon.ConvLog.SecLog.SecErrorMes and call ConvCommon.ConvLog.AddSecLog(0). If this file keeps the ConvData path, its messages go to a different holder, and the clear-then-check logic may test a field that the rest of the module no longer uses. All section messages for one run should go through a single log, so this file needs the same move.

I could keep a thin forwarder with the old name and leave the call sites alone. However, the sibling files rewrite their call sites directly. Doing the same here keeps one idiom across the module and stops the old holder from lingering as a second source of state. The replacement is mechanical: every write to, clear of, and check on SecErrorMes points at ConvCommon.ConvLog.SecLog, and every report call becomes AddSecLog(0), with the same argument as before.

The behaviour that must survive is the ordering. The cantilever message is logged at once, before the clear, so the reset ahead of the rename loop cannot drop it. Inside each loop, later renames overwrite the text, so only the last one is reported. When nothing is renamed the text stays empty, and nothing is logged. Both loops have to use the same field for the set, the clear and the post-loop test, or a stale message could leak into the check. The existing comments about the clear and about overwriting still describe this correctly.

Two other points go along with this. The private field ufil, typed ConvData.NodeAxisInfo, seems unused here. I will drop it, but I still need to search the other partial files of the module to be sure nothing reads it. The line that normalises GGGSTOp.Fugo currently goes through ConvData.roytekikomessages with a string. I will point it at ab.b.aat instead. Its name is unclear, and elsewhere in the module ab.b.aat(0) was the message call, so I need to confirm that this overload takes a symbol and returns a string, as the Select Case on Left(Fugo, 1) expects. The sibling files also move from ab.b.cg and ab.b.aao to ConvData.GirPosInfo and ConvData.gGirPos, and any shared signatures here should be checked for consistency with that.

A test should convert a model with a cantilever of each type relation and check that one section log entry appears with the matching text. It should also cover a symbol clash that forces two renames in one call, and check that exactly one entry is logged, naming the last suffix. A clean model with no clashes should add no entry. The same checks should be run against the second loop's path, with mirrored beams present, so that both report points are exercised.